The method that randomly rotates the rear wing (aleronTr) stores its X, Y and Z angles in three throwaway variables before building the rotation, which adds noise. The rotation should be built directly from the computed angles so the code reads more clearly, with identical behaviour.

Right now the code computes angX and angZ from random ranges. It then copies angX, the wing's current localEulerAngles.y and angZ into aux1, aux2 and aux3, and passes those to Quaternion.Euler to set aleronTr's localRotation. The aux variables add nothing: each is assigned once, never changed, and only used in that one call. I'll pass angX, the current localEulerAngles.y and angZ straight into the Vector3. I'll keep angX and angZ named, since they carry the comment's meaning of X and Z bounds and inlining the random expressions would hurt readability.

Order of evaluation doesn't change. The Y component is still read from the transform before localRotation is assigned, so the wing keeps its current yaw exactly as before. The random angle formulas stay as they are, and nothing else in the method or class has to change.

A check should confirm that after the call, the wing's X and Z rotation come from the same random formulas as before and its Y rotation still equals the value it had before the call.